Opening the climate panel for a running air conditioner (or similar device) that isn't inside any house breaks the panel. When the player isn't in a house, opening or closing the panel should still work, and the status display should show the device as on.

ClimateManager changes house heat through WorldClimateManager.Instance.currentHouseHotDegree in two places. CloseClimatePanel adds hottnestEffectValue when climateOn is true. The branch that shows statusOn subtracts the same value. Neither place checks whether currentHouseHotDegree exists. Outside a house it is probably null, so dereferencing it throws. That leaves the panel half-updated: statusOff is hidden and statusOn is shown before the throw in the status branch, and the close path fails outright.

I'll guard each adjustment with a null check on currentHouseHotDegree and leave the rest of each method running. Returning early from the whole method would also skip panel cleanup and the status toggling, which still need to happen. A device outside any house then has no heat effect, which fits since there is no house to warm. The test should set currentHouseHotDegree to null with climateOn true, call SetClimate and then CloseClimatePanel, and assert that statusOn is still active without any exception.